The sale print form in GARRERIA.AccUI.Sale still calls the older names for three framework accessors: reading a system variable, turning a catalogue id into its display name, and fetching a localized message. The shared managers are being moved to clearer names, and the sale and POS print forms need to follow. Until this form does, it will probably no longer build against the updated base. The printed document must come out exactly as before: the same company header, unit, job, payment and approver names, date wording, status text, grouping and decimal places.

This form builds the data for a sale document. It reads system variables through `SystemVars.GetSystemVars`: `IS_SUM_WAREHOUSE_TRAN_OUTPUT` decides whether lines are grouped, `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` set rounding, and the company name, address, phone, fax, tax number and organization id fill the header. It turns ids into names with `TableManager.GetNameFieldValue(dataTable, tableName, id)`. That covers `UNIT_ID` on each copied row, `JOB_NAME`, and the payment method, payment term and approver names. The date words and the `SO_STATUS_` + status text come from `MsgManager.GetMessage`.

The accessors are probably being renamed in the shared classes. The sibling forms are moving to `GetSystemVar`, `GetRowValue`, `Localize` and `LoadTableWithFilter` together. Only the overload that takes a DataTable, a table name and an id gets the new `GetRowValue` name. A sibling form keeps calling `GetNameFieldValue("DM_PR_DETAIL", "PR_DETAIL_NAME", "PR_DETAIL_ID", …)`, so the four-string lookup keeps its old name. I must not rename every `GetNameFieldValue` by blind search. Here, every call is the three-argument DataTable form, so each one moves to `GetRowValue`.

I could add a local wrapper or extension that keeps the old names working. That would leave two vocabularies for the same calls, and the other forms are already being changed to the new names at the call site. So I change the call sites directly and keep the arguments, casts and post-processing exactly as they are. That means the `(bool)` and `(int)` casts, the `.ToString().Trim()` on the header fields, and the plain `.ToString()` on `COMPANY_ADDRESS` all stay.

Output must not change. `UNIT_ID` is still overwritten with the unit's display name after the row is cloned, so nothing later in this form can look units up by it. The `JOB_NAME` lookup still runs only for rows that are not deleted. The `DM_ITEM` `Rows.Find` still leaves `ORIGIN` empty when the item is missing. The date string still pads day and month to two digits with `PadLeft(2, '0')`. The status key is still built by concatenation, so status 2 still reads `SO_STATUS_2`. Whether the renamed lookup handles an empty id or a missing row the same way as before is not something this form decides. I should check that in the table manager rather than assume it.

The same rename is needed in the other sale print forms and the POS sale form. That covers `GetSystemVar` for `VB_ITEM_CLASS` and `METHOD_IE_SHELL_GAS`, `GetRowValue` for `DM_ITEM_OP` and the promotion item name, and `LoadTableWithFilter` for the `CONTRACT`/`DM_SBO` load. There are probably more call sites in files I haven't opened yet. After the edit I should search the whole solution for the old method names, so none is left pointing at a name that no longer exists.

A test should print one sale document before and after the change and compare the parameter values. The checks are: the header fields come out trimmed as before, unit, job, payment method, payment term and approver names resolve from their ids, the date reads as day, month and year words with zero-padded numbers, and the status text matches the localized `SO_STATUS_` key. It should also switch `IS_SUM_WAREHOUSE_TRAN_OUTPUT` on and off to confirm lines merge only when it is true. Changing the `DECIMAL_AMOUNT` values should still change the rounding of the spelled-out amounts.